The tendon tools in the plugin have only partial test coverage. Nothing checks the option that reads tendon layers and duct sizes from an Excel list, the publish-settings dialog, or the dockable palette. These are real user paths, and a regression in any of them would go unnoticed.

The section expectations also cannot describe a table whose values sit at the left of each column. They only fit the centred layout.

I want tests that cover these paths end to end, including their warning messages, drawn geometry, saved settings and exported workbook. That way the behaviour users rely on stays fixed.

The test class already drives the form through helpers. `PickInputs` always picks tendon PT-T1 and sets the prefix combo before picking the guides, the cut lines and the insertion point. `ExpectedSections` builds the expected section drawing. Its `valuesAt` parameter places the y value at `tx + valuesAt + 300` and the z value at `tx + 2 * valuesAt + 300`. With 600 this gives the centred columns at 900 and 1500. No single value gives the left-aligned layout at 600 and 1200, though, because the second column's position is tied to twice the first. The palette writes its values at the column's left, so the helper has to change before I can assert on palette output.

I'll rename the parameter to `yAt` and make it the absolute x offset of the y value, with z always 600 further. Centred is then `yAt` 900 and left-aligned is 600. The existing form test that passes 600 must move to 900 to keep its meaning. I prefer this to adding a separate alignment flag because it mirrors the column grid directly.

For the Excel-list path, the tendons come from the list rather than a pick. So `PickInputs` gets an optional `tendon` argument that skips the tendon pick and the prefix combo. I'll build a small workbook through Excel interop with layer and duct columns. PT-T2 is given a duct of 0 so the test can pin the warning that it falls back to 115mm, which means radius 57.5, and the notepad notice. The settings point at a missing block file, so the test also pins the "Unable to locate Section Reference Block" message. It checks the fallback mark on layer BLK: two axes of 150, which is 5% of the 3000 spacing, and a circle of 30, which is 1%, at each of the three sections. Circle radii per layer, 50, 57.5 and 40, show that the list's diameters are used.

The settings-dialog test should first capture every text box as loaded, to pin that stored settings populate the dialog. It then picks the four layers from drawn entities and a block file through `Button2`. It walks the validation: an empty cell width gives "Please provide all the inputs.", "wide" gives "Please provide numeric values as inputs.", and 750 is accepted. The test asserts the saved settings afterwards. Pre-setting the layers to "0" makes sure the picks are what changed them.

The palette test opens it through `tendon_works_palette_task` and finds the control inside the window field. It pins three messages: clicking OK with no inputs, a temporarily added raised PT-T1 line that aborts as 3D, and PT-T3's missing intersection warning, which continues. After that it publishes with Excel export on. The palette names PT-T2's second branch PT-T2_1 and doesn't rotate tags. So the expectation uses the names PT-T2 and PT-T2_1, `yAt` 600 and rotation 0. The workbook checks cover the sheet names Table-1, Table-2 and Sheet3, each tendon's header positions, and per-section rows, with empty cells where a tendon has no row.

Closing every open document should leave the palette disposed. That is worth pinning because a stale palette surviving the last drawing is an easy regression. These tests probably lean on helpers like `BlockDrawing`, `OpenBook`, `SheetNames`, `Cells`, `SectionRows`, `GetField` and `AllControls`, plus a `settingsSteps` hook in `RunTendonWorks`. I still need to confirm those exist or add them, and check that Excel interop is referenced by the test project.